The business-layer classes all build their stored-procedure parameter sets with `RdbmsType.SQL`. That name is vague: it does not say which database engine is meant. The data-access layer's database type is moving to the explicit name `RdbmsType.SqlServer`. Until every caller uses that name, the business layer will not build against it. Every place that creates an `SpParameters` should target SQL Server under the explicit name. The parameters sent, the procedures called and the results returned must stay exactly as they are today.

Each method here follows the same pattern. It creates a `CommandExecutor` from the connection string and prepares a `DataSet` and an array of table names. It then constructs `SpParameters` with `RdbmsType.SQL` before adding inputs like `@SchoolId`, `@BranchId` or `@Action`, plus the `@Rcode` and `@Rmessage` outputs. The database type passed to the constructor is the only thing I am touching. The null-handling for `SchoolId` and `BranchId`, the case-sensitive `Action` comparison and the date handling all stay as they are.

The need comes from the enum. `SQL` is being replaced by a member that names the engine, `SqlServer`. Every `new SpParameters(RdbmsType.SQL)` therefore has to follow. This file has five such constructions: the `HostelStaffMaster` lookup, the "Staff Master" save/get path, the present/absent/leave attendance query, and two `SchoolWiseStaff` queries. Other business classes use the identical line too, in the VALRIVEX, Reportcard and GALMEVIO API namespaces. So this is a sweep across the layer, not a fix local to this class.

The code suggests a few alternatives. One is to keep `SQL` in the enum as an obsolete alias with the same underlying value, so callers keep compiling. Another is a helper that builds `SpParameters` with the type baked in, since the constructor call is repeated everywhere. An alias leaves two names for one meaning, and the vague one would keep spreading through copy-paste. A helper is a larger refactor than the need calls for. I prefer a direct, mechanical replacement of the argument at every call site. It keeps each method reading exactly as before.

The edge I care about is whether `SqlServer` behaves identically to the old `SQL` inside `SpParameters`. That holds if its underlying value and its handling in the parameter builder match. I still need to check the enum and the code in `SpParameters` and `CommandExecutor` that switches on it. If anything maps the type to a provider by name or numeric value, such as configuration, serialized settings or a switch with a default branch, a mismatch could silently pick another provider. I also need to search the solution for every remaining `RdbmsType.SQL`, including files outside this namespace. The `DbType` and `ParameterDirection` arguments stay untouched, so the parameter shapes do not move.

For testing, the first check is that the solution builds with no reference to the old member left. Beyond that, a test should pin down that an `SpParameters` built with `RdbmsType.SqlServer` yields SQL Server parameters. It should also check that `@Rcode` and `@Rmessage` still come back as outputs with their seeded 0 and "" defaults. Running one of these methods against a test database, for example the `SchoolWiseStaff` query, would confirm that the return codes and table names in the `DataSet` are unchanged.